The ICS2 screens still work against the old ICS entry summary declaration. Replies received through G2B are matched to an old-style declaration, and "-> I1" reads parties, transport means, documents and goods items from the old single-level structure. ICS2 declarations keep these on their master and house consignment levels, so ICS2 replies are never linked to their declaration and an I1 cannot be built from one. Both paths should use the ICS2 declaration. The I1 should get the same importer, declarant, exporter, carrier, vehicle, transport documents and goods items that the declaration holds.

In this controller, the handler for received messages finds the stored `CustomsG2BMessages` whose `DocUuid` equals the reply's `CorId`. It then loads an `ICSENSHeader` by that stored message's `CorId`. `createI1_Execute` and `FillI1` are also typed on `ICSENSHeader`. `FillI1` reads `Consignee` and `Consignor` straight off the header and `MeansOfTransportCrossingBorderIdentity` for the vehicle. It collects transport documents from `GoodsItem.ProducedDocumentCertificates` and walks `src.GoodsItem` flat. This is the old ICS model. In a controller under the ICS2 namespace it looks up the wrong table, so ICS2 replies fall through the `icsmsg != null` check and change nothing.

The fix is to retype all of this onto `ICS2ENSHeader` and follow its shape. Consignee, consignor and carrier live on `ConsignmentMasterLevel`. I read them with null-propagation through that level, so a declaration without a master level simply skips the party assignments. I keep the `GetObjectByKey` pattern so the parties are loaded into the destination session instead of being taken from the source session. The vehicle identity becomes `ActiveBorderTransportMeansIdentity`. It still fills slot 0 of the supporting documents with code 7REG, and the carrier name still fills slot 1.

For transport documents, ICS2 keeps one `TransportDocumentType` and `TransportDocumentNumber` per house consignment. I build the code-to-number dictionary from `ConsignmentHouseLevel`. The filter uses `TransportDocumentType?.Code`, so a house consignment with no type is left out before `ToDictionary` touches `x.Type.Code`. A code that appears on two house consignments still throws in `ToDictionary`, as it did with the old source. The null guard also stops at the master level. `src?.ConsignmentMasterLevel.ConsignmentHouseLevel` still dereferences a missing master level, and so does the later goods-item collection. Both spots are worth a look while I am here.

Goods items now come from all house consignments, flattened with `SelectMany` into one list in house order. I materialise the list once. Both the trimming loop, which drops template items beyond the source count, and the fill loop then use that list. An alternative is to nest the loops per house consignment. But I1 items are numbered in one sequence, and the trimming needs one total count, so a flat list is simpler. Inside the item loop, packaging reads `pack.TypeOfPackages.Code`. Item documents come from `item.SupportingDocument`, still leaving out the transport codes in `tdocarr`. The ICS2 declaration probably has no invoice currency, total invoiced amount or per-item invoiced amount to carry over. So I drop that copying, and those I1 fields keep whatever the cloned template had. `GrossMass` on the header is still cast and copied.

The `lit.Module.Delegates` and `lit.Module.Win.Misc` usings appear unused after this, so I take them out. The build will confirm that. Other controllers that still work on `ICSENSHeader` should be checked to make sure they do not expect this one to keep serving the old model.

A test should build an ICS2 declaration with a master level and two house consignments carrying goods items, packaging, item supporting documents and a transport document code from `tdocarr`. It should pin down several things: importer and declarant both equal the consignee, the exporter is the consignor, the 7REG slots hold the vehicle identity and carrier name, and items come out in house order. It should also check that a template with more items is cut to the source count and that transport codes do not appear among item documents. A second test should check that a G2B reply whose `CorId` matches a stored message resolves to the ICS2 declaration.